The shen zhuang tab test checks the Divine Step-up flow, but it never covers the Shen Robes row's own compound. That compound merges three Shen Robes at only a 70% success rate, and the player should be warned before risking the robes. The test should show that pressing compound on that row first opens a worded confirmation giving the success rate, and that cancelling it closes the box without going further.

Today the test opens tab 9 and checks the row names "Shen Robes" and "Divine Step-up" and the "Tier 1 equipment" label. It then moves straight to the second row, the Divine Step-up, and drives the one-key button and CG_ShenZhuangCompound_Ask. The first row's own compound is never pressed, so nothing pins down the warning a player should get before a 70% merge. I want that covered in the existing test, just before the step-up part, and I want the doc comment to mention it.

The steps are to click the first entry under m_lstGameObj[16], which is probably the Shen Robes item list, then m_lstGameObj[27], probably one-key fill, then m_lstGameObj[25], probably the compound button. Those index meanings are inferred from how the page is used and need a check against the page setup. After the click I wait up to 100 frames for UIInfo.MessageBoxBasic to open. I assert the exact text "The success rate is 70%. Compound anyway?" at MessageUIRoot/MessageBox/Content/Text, because the words are what the player sees.

I click CancelButton rather than confirming. Confirming would spend the three Shen Robes that the later Divine Step-up steps still need. After cancelling I wait for the box to close, so the next click on rows.GetChild(1) is not eaten by a modal dialog. Checking that the robes are still in the bag after cancelling would make the test stronger. I leave that out for now, since the step-up steps that follow depend on them anyway.